The WinComboBox search modes only cover first-character or no search. Users want an AutoComplete search mode: typing should complete the text with the first item whose text starts with what has been typed, leaving the completed part selected so the next key replaces it. Setting SearchMode to AutoComplete should enable this behaviour.

The search mode enum is gaining an AutoComplete member, and the key-press handling in the text area will do the prefix matching against the first display column. What this class still needs is a way for that handling to redisplay the selected item's text. When the typed prefix lands on the row that is already current, the selection does not change, so nothing reformats the text. FormatSelectedItem is private, so I am exposing an internal RefreshSelectedItemText that simply calls it. That keeps the QueryItemText path, and the full-selection behaviour, in one place instead of having the editor set Text itself. The SearchMode setter also has to run the existing licensing check when AutoComplete is assigned, before the early return for an unchanged value.

Separately, the work after InternalEndInit, run once InBatchInitialization is false, currently lives only in the explicit ISupportInitialize.EndInit. I am moving it into a public override of EndInit that calls base.EndInit first. The intent is that callers of the public EndInit get the same end-of-batch work. InternalEndInit probably reaches this override, but I still need to confirm that the explicit interface path does not now run the work twice or skip it. Tests should cover several things. Typing a prefix completes the text and selects the remainder. Typing over a prefix that matches the current row still refreshes the text. Backspace searches again with one character fewer. Both EndInit paths finish initialization exactly once.